The move, rotate and copy commands read their numeric parameters (X, Y, Z, distance, Angle, angle, degrees, centerX, centerY, centerZ) with a plain conversion. This fails or gives wrong values when a value does not arrive as a ready-made number. A decimal sent as text, such as "2.5", may be read differently on a machine set to a comma-decimal locale, or may throw. All of these parameters should be read the same reliable way whatever form the number takes, so that elements move and rotate by the amounts the user actually asked for.

Today each handler pulls values out of the `parameters` dictionary and passes them straight to `Convert.ToDouble`. That works when the object is already a boxed double or int. For strings, though, it uses the current thread culture. With a comma-decimal culture, "2.5" is probably either rejected or read as a different number. If the values come from a JSON deserializer as element wrappers rather than primitives, `Convert.ToDouble` probably throws an invalid-cast error. The result is that a move or copy offset, a rotation angle or a rotation centre can be silently scaled wrongly or make the whole command fail.

The fix I want is to route every one of these reads through one helper, `ParseNumber`, instead of calling `Convert.ToDouble` directly. I still need to check whether it is already defined in this file and what it accepts. It should accept native numbers, strings parsed with the invariant culture, and whatever JSON value type the parameters arrive as. I could sprinkle culture arguments onto each `Convert.ToDouble` call instead. But that would duplicate the logic across roughly a dozen sites and still would not cover non-primitive JSON values. A single helper keeps the handling the same for move, rotate and copy, and leaves one place to fix later.

The surrounding logic stays exactly as it is. In move and copy, "distance" is still read after "X" and replaces it, so it moves along X only, and missing keys leave the deltas at 0. The move handler then still converts the deltas from metres to feet. In rotate, the precedence stays "degrees" over "angle" over "Angle", with a 90° default, and the angle is turned into radians by multiplying by π/180. The custom centre still needs both centerX and centerY, and it is divided by 0.3048, so 5 becomes about 16.404 ft. One edge case needs care. The centerZ read checks only that the key exists, not that its value is non-null. `Convert.ToDouble(null)` returns 0, so I have to confirm how `ParseNumber` treats null so that this path does not start throwing. I also want to confirm what it does with unparsable text, since a clear error is better than a silent zero offset.

Only these handlers in this file read the values this way, so no other files need to change. I should still scan the rest of the file for any remaining `Convert.ToDouble` on parameter values. The integer `copies` count is read separately and may have the same weakness, which is worth a look.

Tests should run each command with values given as doubles, as ints, as invariant strings like "2.5", and as JSON numbers. They should repeat this under a comma-decimal culture and assert identical deltas, angles and centres. They should also pin that distance overrides X, that the rotation default stays 90°, that the 5 m centre still becomes 16.404 ft, and that a null centerZ behaves predictably.